The discount panel wcr60a, which works out discounts on sales, is meant to list the customers of the index it receives, and only those. Nothing checks this today, so a change to how the panel loads its grid could bring in customers from other indexes, or drop some, without anyone noticing. Wrong rows there mean discounts applied to the wrong customers. I want the panel's behaviour pinned down: given a company and an index, its grid should hold exactly that index's customers, in a stable order. The receivables tests should also describe the panel as part of what they cover.

The receivables test class covers pcr20b, pcr20i, pcr07i and pcr60d. Each test calls a procedure and checks its output arguments. The panel wcr60a has no test, and a panel is harder to check than a procedure. It has no output argument to read. What it shows ends up in its subfile, which I read through a private instance field, subGridelement1, using reflection as a GXSubfileBase. From there, getItemCount and getElementAt tell me what was loaded. I load it the way the project loads other programs, through ClassLoader.GetInstance from the fldcrpro assembly, and call execute with its arguments. Those are the company, a short 1, a December 2026 date range, a company name, the index, a short 0 and a user.

For data I use a company code no other test touches, 920, and insert three CRCli rows. Two share the index GRUPO20 and one has OUTRO. The grid must then hold exactly two rows, and the second one must be BRUNO. That pins both the filter on CRCliIdx and an ordering that probably follows the customer code. I trim the description, since the field may come back space-padded. The rows for company 920 are deleted before the test runs, so leftovers from an aborted run don't skew the count. They are deleted again in finally, so other tests never see them.

A panel may raise messages while it runs, which could print or stall in a test run. So I point GXutil.MessageSink at a no-op for the duration and reset it to null in finally. Whether the sink already exists or needs support elsewhere, and whether the panel's grid query needs fixing to respect the index, still needs a look in the panel and runtime code. I also update the class summary so it names wcr60a alongside the four procedures.